The stuff-file reader in the EveAI.Stuff namespace is hard to read. Its local variables carry terse names like `ii` and `a`, and some System.IO types are written fully qualified while others are not. This is a readability cleanup. Give the locals descriptive names and write the System.IO types consistently, without changing how offsets are computed, how entries are saved, or how integers are read.

The code is correct but uneven. The loop that turns entry offsets from relative to absolute uses a counter named `ii`, adding `currentOffset` to each `tmp[...].Offset`. `ReadInt` builds a little-endian value in a local named `a` from four `ReadByte` calls shifted by 0, 8, 16 and 24. `SaveEntryAs` writes `System.IO.Directory` and `System.IO.Stream` in full, yet uses `FileStream`, `FileMode` and `Path` unqualified in the same method. That suggests the file already imports System.IO, so the prefixes are noise. I'll rename `ii` to `index` and `a` to `value`, and drop the redundant qualifiers.

I'm leaving the arithmetic exactly as it is. That covers the shifts, and it also covers the fact that `ReadByte` returning -1 at end of stream would corrupt the value. I'm not folding the reads into a `BinaryReader` either, since that would change behaviour and this pass is meant to be purely cosmetic. Nothing outside these methods should need to change, because only locals are renamed and the public signatures stay the same. The existing reading and saving paths should pin this down. The byte pattern 0x10 0x00 0x00 0x00 should still read as 16, offsets should still be shifted by the header size, and saving over an existing file should still fail with FileMode.CreateNew.